The comments in the sand system carry filler phrasing such as "following codebase patterns" and "following actual codebase pattern". This phrasing says nothing about what the code does and clutters the file. Sibling prime mover scripts have similar noise. The comments should plainly describe each field and step, so readers see intent without self-referential commentary.

LocomotiveSandSystem holds two IDisposable observers, sandObserver and sandLevelObserver, and a static Serilog logger made with Log.ForContext<LocomotiveSandSystem>(). In Start it reads sandLevel with a fallback to maxSandCapacity, subscribes OnSandingChanged and OnSandLevelChanged, and logs the locomotive's DisplayName. OnDestroy disposes the observers. Nearly every comment around this code ends with "following codebase patterns" or a variant of it. That suffix tells a reader nothing about the behaviour. The logger comment says nothing the declaration doesn't already say, so I delete it rather than reword it.

I'm only trimming comments. Every statement keeps its exact form, so runtime behaviour can't change, and no test is needed beyond confirming the project still compiles. I keep the comments that still explain something: the short labels for the observers, and the OnDestroy note about why both are disposed and what happens if Start returns early. The same cleanup belongs in the tractive effort override and the SD40 prime mover script. There the "NEW", "ENHANCED" and "SIMPLIFIED" markers and the redundant logger or namespace comments should go too, so the style stays consistent.